The firmware update utility's helper code is cluttered with noise that makes it hard to read and review. There are throwaway temporaries that are assigned and returned at once, and casts that convert values to a type they probably already have. The same serial-number prefix checks are written with different casts from one branch to the next. Other files have dead locals and opaque names like num2 and str2. I want the code tidied so the intent is plain, with no change to how devices are detected, flow control is chosen or serial numbers are checked.

Right now ResetMessageRequiredAfterReprogramming puts false into a local and then returns that local. The flow-control selector compares objUSBNode.SerialNumberPreFix against SerialNumberPrefix members in two different ways. The ODC check casts the enum to Int16. The TEC check casts both sides to int. Further down, the parent/child serial number check casts Server.SerialNumberStringLength to int before comparing it with string lengths. None of this changes the outcome. It only makes a reader wonder whether the types differ somewhere.

I'll have the reset helper return false directly. The prefix comparisons will compare the property as it is against the enum cast to int, so every branch reads the same. The (int) around SerialNumberStringLength goes away, since the comparison with Length already shows it is an int-compatible length constant. Before I drop that cast I need to confirm that SerialNumberPreFix and SerialNumberStringLength are integral types no wider than int. If either one were something else, dropping or changing the cast would either fail to compile or quietly alter the comparison. The prefix enum values are small two-digit numbers, so going from Int16 to int shouldn't change any result. I'm leaving the branch order and the conditions themselves as they are.

The same pass touches related files. I'm removing a PropertyChangedEventArgs that is built and never used, a double cast through object to Device, and a fully qualified Server.SoftwareState. In the STM32 bootloader helpers I'm removing dead buffers and an XOR local. In CHexStringToLong I'm renaming num/num2/str variables to value, digit, index and similar. The tests should fix existing behavior in place. Flow control should be NoFlowControl for an ODC prefix in reprogramming mode and RTSCTSFlowControl for a TEC prefix. The reset helper should always return false. The bay-validation path should accept only serials of the expected length, and hex conversion should give the same results and the same exceptions.